When the text tool opens, the size of the Arabic text and the position of the size slider do not agree, so the first move of the slider makes the text jump. Both should start at the same comfortable middle size, 30, within the slider's 10 to 60 range.

In the scene setup the ArabicText label comes from Label with whatever font size that helper gives it. The SizeSlider gets a range of 10 to 60 but no value of its own, so its starting handle position is probably clamped to the minimum. Nothing ties the two together until the user drags the slider and changeTextSize runs. I want both to start at 30: the label's fontSize set directly and the slider's value set to the same number.

Order matters here. The value has to come after minValue and maxValue, or 30 could be clamped against the old range. It also has to come before AddListener, so building the scene does not fire changeTextSize. That handler reaches into the controller and the Arabic fixer, which may not be fully wired yet. Setting fontSize explicitly keeps both at 30 without that side effect. A test should open the tool and check that ArabicText's fontSize is 30. It should also check that moving the slider later, for example to 42.7, still gives a whole-number size of 42.